The duty day logic is out of step with the rest of the journal. A truck that sits still while off duty or on personal use is logged as "off duty", but the logbook otherwise reports a stationary, resting truck as Rest, including when no reading exists yet. The reasons and refusals it writes also use older names that no longer match the journal's vocabulary, so lines and refused actions come out under the wrong labels. The duty day needs to report the same status and use the same reason and refusal names everywhere else expects.

Today StatusOf maps the OffDuty and PersonalUse phases to Driving when Hours.IsMoving is true for the reading's speed, and to DutyStatus.OffDuty otherwise. Pause already gives Rest, and the Status property falls back to Rest when State.Last is null. That makes a parked, off-duty truck read one way with a reading in hand and another way without one. I'll make the stationary branch return DutyStatus.Rest so the status is the same either way. The moving branch stays Driving, because a truck rolling off duty is still being driven. I should check whether anything else still produces or expects DutyStatus.OffDuty, such as the display, the status-change lines or stored history, and whether that member should survive at all.

Most of the work is renaming the DutyReason and DutyRefusal members this class writes so they match the journal's current names. For reasons: GameFinesOff and GameFinesUnknown become FinesOff and FinesUnknown. GameClosedAsSleeper becomes SleeperReset. InspectionSkipped becomes InspectionNotDone. EngineRestarted becomes EngineStarted, and ParkingBrakeReleased becomes ParkingBrakeOff. AirPressureUnknown becomes AirNotRead. MinorDefect becomes MinorDefectOverdue. RestInMotion becomes Moved. PauseSpent becomes NoPauseLeft. YardSpeed and YardDistance become Speed and Distance. PersonalUseTrailer and PersonalUseQuota become PersonalUseLaden and PersonalUseOverKm. For refusals: DayStarted becomes DayUnderWay, PersonalUseUnfit becomes Laden, and WrongPhase becomes NotNow. GameClosed, NotRolledYet, MajorDefect, None and NoDay keep their names.

I'm only swapping names. Every condition choosing between them stays as it is: the yard check still tests speed before distance, and the personal-use check still tests trailer or job before the daily kilometres. I could keep the old members as aliases, but two names for the same reason would drift apart again, so I'd rather rename outright and let the compiler find each use.

Several places here, the fines-off check and the refusal switch, lean on IsDayStarted. I want it defined plainly next to Status, as State.DayStartedAt not being null, with a summary saying a day is open once started and until ended. I need to check that no other part of this partial class already declares it, or the build will fail on a duplicate. The refusal switch relies on the order of its arms: PersonalUse in its own phase is allowed first, then refused as DayUnderWay when a day is open, then as Laden, and only then does the "no day" arm apply to the other actions. Renaming must not reorder those arms.

Beyond this file, the enum declarations have to carry the new names, and the message text or translations keyed on each reason and refusal need to follow. If journals are saved with reasons stored by name, old saves would stop reading back, so serialization needs a look and possibly a mapping from the old names. Any sample data or tests that name the old members will need updating too.

Tests should cover the following. An off-duty or personal-use reading at rest reports Rest, and a moving one reports Driving. A game closure at least Hours.BreakRealMinutes long in the Sleeper phase ends the day with SleeperReset, and in any other phase with GameClosed. Departing before the inspection writes InspectionNotDone. Breaking off a pause while moving writes Moved, and with the engine on writes EngineStarted. Each refusal comes back as DayUnderWay, Laden, NotNow or NoDay in the right phase. IsDayStarted is false before StartDay and after the day ends, and true in between.